The packet serialization code reads and writes packet bodies by downcasting every IMapPacket to the FPS-specific packet interface. If a registered packet only implements the common interface, that cast fails at runtime instead of being caught when the code is built. The readers, writers and the static packet factory should serialize any IMapPacket through the common interface. The length checks, checksum comparison and registration code should also read plainly, with no redundant casts or double negations. The wire format, length accounting and error behaviour must stay exactly as they are.

Today the framed and slim paths (Write, EWrite, ERead and the slim read) all take an IMapPacket, but they call Read and Write only after casting it to IUserPacket_FPS. The static factory's read does the same. So the real serialization contract is hidden behind a cast. The type system cannot tell whether a registered template can actually serialize itself, and a packet type that misses the FPS interface only fails with a cast exception on its first use. The length arithmetic is also cluttered. Positions are already cast to int, yet the difference is cast to int again, and the body-length checks are written as a negated equality.

I want Read and Write to be callable directly on IMapPacket, so every call site can drop the downcast. That depends on the common interface declaring those two members. I still need to check the interface definition and every packet class, and probably adjust the interface in the same change, so that each implementor satisfies it. I prefer this to keeping the cast behind a helper or adding an `is` check. Either of those would still allow packets that cannot serialize, and would only move the failure somewhere else.

The rest is mechanical and must not change behaviour. `!(a == b)` becomes `a != b`. `(int)(ePos - startPos)` becomes `ePos - startPos`, because both operands are already int. The received checksum is renamed from hash1 to sentHash so that the comparison reads as computed against sent. Regist keeps its replace-on-duplicate semantics, but indexes templates with packet.type directly. The static factory reads the type with ReadInt16, so type is probably a short that widens to int implicitly. Whatever templates' key type is, I should confirm the index still resolves to the same slot without the explicit cast.

The edge cases are the ones already encoded. The framed length includes the length prefix, the type and any checksum. EWrite and ERead allocate len + 4 so that Hash can pad the data. The consumed-bytes check still throws PacketExecption when the position does not equal startPos + len. The short-buffer path still catches EndOfStreamException. None of that logic changes. Only the dispatch changes.

Tests should round-trip a representative packet through Write and Next and through the slim path, with encryption on and off. They should assert that the prefixed length matches the bytes written, and that a tampered checksum or a body that over-reads or under-reads raises PacketExecption. Registering the same type twice should leave the later template in place. A packet that implements only the common interface should now serialize correctly.